The tutorial tests stop halfway. The new-account test follows the tutorial only through the first race and its result, and then checks that a restart resumes at the power-up. The phase test checks only the home step and the end. Power-up, the second race (chapter 4), evolution, the third race (chapter 6 with roulette, coin doubler and fever), the crystal reward and the closing panel are never driven. Skipping a race is not covered either. I want one account led through every step to flag 100, and a check that each skipped phase sets the flag the server keeps.

Today `Follow` runs one second at a time until `Save.tutorialFlg` reaches the target. Each second it taps whatever tutorial panel's next button is showing, or calls `Race` while in MainGame. `Race` taps the victory next button whenever it is active. It pushes the pointed item only when that item is still `_dropTempObject`, and logs the push to the console. It fires two shots every second and drops up to four coins from `coin_0`..`coin_6` into the pocket, whatever phase the game is in. That is enough for the first race. It is not enough for the later chapters, where the race runs longer and has more kinds of interaction.

The new-account test has to continue past the restart. After the power-up it expects flag 9, with the first card (Id 9, the golem) at level 5 and two bronze stones spent. Then comes the second race to 13, evolution stones from its result, evolution to 15 with the card becoming id 11 and one stone spent, and the third race to 18, which yields crystals. The test ends at 100 and confirms `TUTORIAL_MENU` disappears after step8's button. The "welcome" text check is a cheap guard that the first panel really is the new-breeder one.

Coin economy is the real issue in `Race`. Two shots a second drain the selected card faster than the longer races allow, so I drop to a shot every other second with a `shots` counter. The card-switch tap stays for when the chosen card runs dry. I push both the pointed item and any `tresure` object every second, without checking it against `_dropTempObject`, because a key item has to reach the pocket even after the panel moves on. Coins are fed only while the phase is TUTORIAL or PUSHER_GAME, and only from `coin_0`..`coin_4`. The victory tap waits for GAME_CLEAR, so a lingering button from an earlier state isn't sent. In chapter 6 (flag 16) the first coin still goes to the chucker so the roulette triggers. The host needs the chucker's `EFF_chaker` effect placed for the roulette's stop. Doing all this inside `Race` keeps one player model for every chapter, which is simpler than a separate driver per chapter.

Rewards are no longer exact. A race can drop an enchant stone, so after the first race I accept +3 or +4, compare the share value to whatever the user has, and rebase `enchant`. Crystals after chapter 6 get the same treatment: 5 from the step plus possibly one for a first star. Evolution stones only need to be at least +3.

For skipping, `Follow` takes a `skip` flag. In MainGame during the tutorial it taps `button_skip` and then the confirm `btn_ok`. `EachPhaseSetsItsNextFlag` becomes one user from flag 1 to 100 with races skipped. At each step it asserts the server's kept step, for example 4 keeps 3, 6 keeps 7, 10 keeps 9, 16 keeps 15 and 18 keeps 19. This pins which phases the server records versus the local-only ones.

The failure message also needs work. Dumping the last 30000 characters of log is unreadable. I'll report the flag, the scene, the game phase if in MainGame, and the last 30 `stepN_M` panels matched by regex, which is why Regex gets imported.